When a ship's gun set is given more than six slot types in the Inspector, the editor's validation fails instead of tidying the data. It should quietly trim back to the six slot types a gun set supports and keep their values.

In Wars_ObjectData's OnValidate, each gun set's availableType is rebuilt as a fresh bool[6]. The loop then copies from cachePath, which is probably the previous array, for its whole length. Any cached array longer than six indexes past the end of the new array and throws, so the validation never finishes. The smallest fix is to stop the copy loop at six as well as at cachePath.Length. That trims the extra entries, keeps the first six as they were, and still pads a shorter array with false. I leave the bool[6] allocation as it is, because six is the shape the rest of the code expects.

The test should load the Clemson ship data and take gunSets[0].availableType. It then appends one extra true, runs validation, and checks that the array equals the original six values exactly. That covers both points: nothing throws, and no slot type is altered.